The copy-devices wizard's view model misspells "channel" as "chanell" in the names of its private channel grid list and the validator for it. The same sort of misspelling turns up in several other shell view models: schedule items, a shared-channel command check, map groups, a cache lookup variable, and the variable-select and ignore-errors names. These typos make the code harder to search and read, and they tend to get copied. Every one of these names should be spelled correctly, with no change to behaviour and no change to anything callers or bindings depend on.

In the copy-devices wizard view model, the channel rows live in a private BindingList of ChannelsGridItem named _chanellGridItems. A private Validator named _chanellGridItemValidator checks them. The constructor sets up the validator with two rules: the channel title must not be blank, and it must be unique. It then fills the list from the persisted channels, grouped by parent device, and hooks _channels_ListChanged to it. The public ChannelGridItems property returns the list. The copy routine adds new rows under SuspendListChangedEvents, and the delete routine takes a ToList snapshot of a device's channel rows before removing them.

Nothing in this file is broken. The only issue is the spelling of the names. "chanell" does not match "channel" anywhere else in the class, so a search for "channelGrid" never finds the backing field. A reader also has to stop and wonder whether the odd name means a different thing. The other files have the same kind of problem: daySheduleItems, CanExecuteCreateNewSharedChannnelCommand, mapGrops, cachceLookupData, CanExecuteSelectVaraibleCommand and ignoreErros. I plan to fix them all together as one spelling pass.

I'm renaming the two fields to _channelGridItems and _channelGridItemValidator. I'm not touching the public ChannelGridItems property. It is already spelled correctly, and views or other callers probably bind to it by name, so renaming it would be risky. Every renamed identifier in this pass is a private field, a local variable, a private method or a parameter. That keeps the change mechanical and limited to one file each time. For ExecuteGetCameraDataCommand, the parameter rename from ignoreErros to ignoreErrors only matters inside the method body. The one call site I can see passes false positionally. I could replace the fields with a different structure or merge the device and channel validators, but that would be a real change. This task is only about naming.

Each identifier needs every reference updated, not just the declaration. In this file the list appears in the constructor fill loop, the ListChanged subscription, the property getter, the using block that suspends events, the Add call in the copy routine, and the Where/Remove pair in the delete routine. The validator appears where it is created, in both AddRule calls, and in both ChannelsGridItem constructor calls. The comment about ToList taking a snapshot names the field directly, so it needs the new spelling too, or it will point at a name that no longer exists. In the other files the pattern is the same: the declaration plus every use. Both HardCommand and UserAction take the can-execute method as a method group, so they need updating along with the method names.

The main risk is something that looks up these names as strings, through reflection, a binding path, or serialization. Since they are all private, that is probably not the case. Still, I'll search the solution for the old spellings to make sure no string literal or XAML file refers to them. A clean build also confirms that no reference was missed, because the compiler will flag any leftover use of an old name.

No new test is needed, because behaviour doesn't change. What I want to confirm is that the wizard still loads the existing channel rows for each device. It should still flag blank or duplicate channel titles using the same resource messages, add channel rows when devices are copied, and remove a device's channel rows when the device is deleted. If there are existing tests for the copy-devices wizard or the schedule, map and variable views, they should pass unchanged.